Tidy up a few small things in the drive code. The comment on DiskInfo.External only points back at its inline labels and should say plainly which buses count as external. The TRIM-disabled registry check carries a throwaway variable it doesn't need. Neither change should alter behaviour.

The summary on External reads "Bus numbers 7, 12 and 13 count as external, per the inline labels", which makes the reader look at the expression to learn what the numbers mean. I'll have the doc comment name USB, SD and MMC itself and keep the inline labels. In the TRIM lookup, noTrim is set by checking that GetValue("DisableDeleteNotification") is an int named x and then that x == 1. A constant pattern, is 1, does the same job. When the value is missing, or fs is null, the null fails the pattern. A value that is a 1 of some other type, such as a string, fails it too, just as it did before. Everything still sits inside the existing try/catch.

Neither edit changes behaviour. A test should still pin down that noTrim is true only when the value is the integer 1. It should also confirm that External is true for buses 7, 12 and 13 and false for every other bus.